The calc grid can only report three calculation states: not calculated, calculated, or stale. That is too coarse for what other parts now need. They must distinguish stale results that are still usable from ones that are not, results awaiting rendering, partial results, a calculation in progress, and grids that cannot be calculated at all. Other parts also refer to the existing states by different names, and those names should mean the same thing. Separately, the grid's reference to the calculation point type should be written the same way the newer calc entities write it, without a file-local shorthand.

The grid's nested CalculationState enum has three members: NotCalculated, Calculated and Stale. The new CalcPath reuses CalcGrid.CalculationState for its per-scene state rather than defining its own. Its State setter creates a new Result on Calculated and clears Results on NotCalculated. Three states cannot say that a calculation is running, finished only partly, is stale in a harmless or a harmful way, still needs rendering, or cannot run at all. Code elsewhere also speaks of None, Unset, Solved and Success for the states that already exist.

I will append StaleClean, StaleDirty, NeedRendering, Incomplete, Updating and Unsupported after Stale. Appending matters. The members have implicit values, so NotCalculated, Calculated and Stale keep 0, 1 and 2, and any stored numeric state still means what it did. For the other names, I add aliases: None and Unset equal NotCalculated, and Solved and Success equal Calculated. A second enum or a mapping function would also work, but every consumer would then have to convert. Aliases let both vocabularies compile against one type. They also make the CalcPath setter treat Solved exactly like Calculated.

Aliases carry some risk. A switch that has a case for both NotCalculated and None fails to compile as a duplicate case label, so I need to search the switches over this enum. ToString and name-based JSON conversion of a value with several names may return whichever name the runtime chooses. If state is ever persisted by name, I have to check that it reads back to the same value. Parsing "Solved" will yield Calculated, which is what we want. Exhaustiveness checks in switch expressions will also start warning about the six new states, so each of those sites needs a decision, not a silent fallthrough.

The second part is the Point alias. The file imports DomainData.Calc.Point statically for CalcValueType and also aliases Point to DomainData.Calc.Point. CalcPath and other new files write Calc.Point instead. The bare name Point is easy to confuse with other Point types, System.Drawing.Point probably among them. I will drop the alias and spell out Calc.Point everywhere the file uses it: the CalcPoints property and its empty initialiser in the private constructor, the _displayedValues dictionary, DisplayedValues, GetCalcPoints, both point generators, and each new Calc.Point for a location. Inside namespace DomainData.DrawingEntity, Calc.Point should resolve through the enclosing DomainData namespace to DomainData.Calc.Point. That holds only if nothing called Calc sits nearer in scope, and I want to confirm that. The static import stays, so the bare CalcValueType.NotSet and the new Dictionary<Guid, CalcValueType> keep compiling. This part changes no behaviour.

Other places need a look as well: any switch or mapping over CalculationState in rendering, result display and serialization, and any other file that relies on a global or local Point alias.

Tests should pin down several things. The three original states keep their numeric values. None and Unset compare equal to NotCalculated, and Solved and Success compare equal to Calculated. Setting a CalcPath's State to Solved produces Results just as Calculated does, and setting it to None clears them. A state written to JSON and read back gives the same value. Generating calc points for a simple polygon gives the same count and locations as before the alias removal.